The tilt-update code for the free camera is harder to read than it should be. The variable holding the camera offset at the previous pitch is called "newOffset", which suggests the opposite of what it holds. The current mode's base rotation is picked into its own local even though the method already has that value. The drag speed goes through a throwaway local, and one log variable uses snake_case unlike the rest of the file. I want this tidied so the orbit-and-carry logic reads correctly, with no change to how the camera tilts or what gets logged.

Each frame the method orbits the game's stored camera offsets around the focus point to the newly shown pitch. It then moves the camera transform by the difference between the orbited offset at the new pitch and the orbited offset at the previous pitch, `prev`, so the view follows the tilt right away. That previous-pitch value is currently stored in `newOffset`. Then `camT.localPosition + (newLocalPos - newOffset)` reads as "new minus new", which is confusing when the comment right above it calls it the offset at the previous shown pitch. I'm renaming it to `prevOffset` so the subtraction reads as new minus previous.

The method also builds `rotEuler` by picking `state.RotOrtho` or `state.RotPers` depending on `ortho`. The method probably already has `baseRot` holding that same choice for the current mode. Rather than keep two names for one value, I'll use `baseRot` both in the previous-pitch orbit and when writing `GoalRotVert(cc)`, so the goal keeps the base yaw and roll while taking the new pitch. Before I drop `rotEuler`, I need to confirm that `baseRot` really is the current mode's stored rotation for this state, taken from the same snapshot. If it were the live goal rotation instead, its `x` would already include earlier tilt, the previous-pitch orbit would start from the wrong angle, and the transform would drift. The two per-mode orbits of `OffsetPers` and `OffsetOrtho` stay as they are, since they deliberately use each mode's own stored rotation.

The other two edits are purely cosmetic. `Speed(cc).y` is read once, so the `spd` local adds nothing. `gui_state` becomes `guiState` to match the camelCase names used everywhere else. The interpolated log message keeps exactly the same text and format specifiers, so anyone reading drag logs sees no difference.

Nothing outside this method should need to change, because no signatures move. A test should show that behaviour is identical. For a given state, pitch delta and step, the camera's local position should shift by the orbited offset at the new delta minus the orbited offset at the previous delta. `GoalRotVert` should keep the base yaw and roll and take the new pitch, in both perspective and orthographic modes. A zero tilt step should leave the transform's position and rotation unchanged. The drag log line should still produce the same string for the same inputs.